Our machine tests confirm that the FFU, floodlight and sterilizing lamp turned on by reading raw motion-card IO pins by name, and every machine model uses different pin names. The tests should check the machine's own on/off state for these devices, so they stop depending on per-model wiring.

Right now the MachineLite200 test reaches into the "MotionCard" AxesComp through a private IO helper and asserts on "YL_FFu_On", "YL_PointLed_On" and "YL_UV_On" after calling FFU(1), Floodlight(1) and SterilizingLamp(1). The other model tests do the same thing with their own pin names, such as "ExtraIO.Y29", "M2946", "NJYF", "UV1" and "Ffu_001". So every test encodes one machine's wiring, and a pin rename breaks tests even when the behaviour is correct. I want the tests to ask the machine instead, through FFUStatus, FloodlightStatus and SterilizingLampStatus, which each model exposes.

With that in place the IO helper here has no callers left, and I can delete it. The same cleanup applies to the sibling test files. Where a model also switches a device off, the tests should assert false after the 0 call as well as true after the 1 call, so both directions are pinned down. I still need to check that each model's status property reflects the output it actually drives.